When a Carta Porte 2.0 invoice has mercancías with a DetalleMercancia, the PDF's per-mercancía detail text shows the weight unit as blank, even though the stamped XML carries it. The "UnidadPeso:" label should show the unit that comes from the XML (for example KGM), followed by the gross weight and the other values, so printed transport documents reflect what was actually stamped.

When `GenerarPdf` fills the dataset, it makes sure `DetalleMercanciaCPTE` has a `UnidadPeso` column, adding it if missing. Later, for each `MercanciaCPTE` row, it finds the matching detail rows by `MercanciaCPTE_Id` and builds `InformacionDetalleMercancia` from `UnidadPeso`, `PesoBruto`, `PesoNeto` and `PesoTara`. In Carta Porte 2.0 the DetalleMercancia attribute is `UnidadPesoMerc`, so the dataset loaded from the XML probably never has a `UnidadPeso` column of its own. The code then adds an empty one and reads from it, and the unit always comes out blank. The weights work only because their attribute names match the column names.

The fix is to make both the guard column and the read use `UnidadPesoMerc`. I am keeping the printed label "UnidadPeso: " as it is, so existing report layouts don't change. I could keep reading `UnidadPeso` and copy the value over after loading, but that adds a step with no benefit. The guard still matters for XML whose detail nodes lack the attribute, where the column must exist but be empty. The test builds a Carta Porte 2.0 invoice from the shared `CartaPorte20` helper, adding autotransporte, vehicle, insurance and figura data. It stamps the invoice and generates the PDF with an empty report file. It then checks that the second mercancía row's text starts with "UnidadPeso: KGM" and the gross weight line, which assumes the helper's second mercancía has a detail with those values. That is worth confirming.